When the client IP address is updated, every open window is disabled while the database and playlist files are rewritten. If any of those steps throws, the windows stay disabled and the application is left unusable. The windows should always be re-enabled, whether the update succeeds or fails.

Today the handler loops over Application.OpenForms and sets Enabled to false on each one. It then runs an unfiltered MySqlHelper.ExecuteNonQuery with the @clientip parameter, followed by the MhPublic.EditSmplFiles and EditM3uFiles calls on the movieqd folder under the web site path. Only after all of that does a second loop set Enabled back to true. A database error, a missing folder or a locked file would throw and skip that second loop, leaving every form frozen with no way to recover.

I plan to put the update work inside a try block and move the re-enable loop into a finally block. The disabling step stays where it is, before the try. This doesn't change how any exception is handled: it still propagates to whatever caught it before, so I'm not hiding failures. That is why I prefer finally over a catch that swallows errors. A test should make one of the rewrite steps throw, for example by using a missing directory, and then check that every open form ends up enabled again.